The app-lock PIN outlives sign-out. When a user signs out, the PIN prompt stays on, so whoever signs in next on that device is asked for the previous user's PIN. Signing out should turn the app lock off, and the end-to-end test should cover this.

Today AndroidSafeEntranceStateObserver keeps the enabled flag and the PIN hash in preferences, so they persist across starts. Nothing clears them when the account goes away. Because the setting is per device, not per user, a new user after a sign-out inherits the lock. The observer can take IUserContext in its constructor and subscribe to AfterLoggedOut, setting IsSafeEntranceEnabled to false and returning a completed task. This ties the behaviour to the logout event itself, not to one sign-out screen or code path. I should check how the observer is registered, so that the container can supply the user context. I also need to decide whether the stale PIN hash should be cleared as well. Disabling the lock is enough to stop the prompt.

For the test, I'm extending the existing AppLockTests scenario instead of writing a new one, because it already sets a PIN, restarts, rejects a wrong PIN and accepts the right one. After that I'll call AccountSteps.SignOut and assert that AppLockSteps.Lock.IsSafeEntranceEnabled is false. The test name should be renamed to say that signing out turns the lock off.